The bathing flow in GameUI is cluttered with redundant expressions. String literals for the rotate prompts are wrapped in parentheses and passed through ToString(), and the drain button's child is reached through a doubled ".gameObject.gameObject". The same kind of noise shows up in the training, daily-reward and dog-training scripts. None of it changes behaviour, but it makes the code harder to read, invites copy-paste spread and draws static-analysis warnings. The code should say exactly what it means, and every prompt the player sees should stay the same.

In GameUI's bathing handling, each stage of the wash (shower, soap, the second shower, dry) finishes by calling DragEnded, activating Bath.RotateDialogue, setting the "Rotates" animator bool and writing a prompt into the Text on the dialogue's first child. Each prompt is written as a parenthesised string literal with ToString() called on it, for example ("Rotate Dog to Soap on other side").ToString(). In the else branch at the end, the code turns on DrainButton's first child through transform.GetChild(0).gameObject.gameObject.SetActive(true).

These are only redundancies. Calling ToString() on a string returns that same string. GameObject.gameObject returns the object itself. So what the player sees and what gets activated is already correct. The problem is that the code reads as if a conversion or an extra hop were needed. Whoever copies it next carries the pattern along, and analyzers flag every instance.

I'll remove the parentheses and the ToString() call so each prompt is assigned as a plain string literal, and collapse the double .gameObject into one. I'll keep the exact prompt text, including casing and wording, since the player sees it. I'm not going to pull the repeated BathingPanel.GetComponent<Bath>() lookups into a local variable or a helper. That would be a bigger restructuring of the drag logic and could hide mistakes in a change meant to be mechanical. Keeping the edit narrow leaves the ordering intact: SetActive still comes before SetBool, and the text is still written afterwards.

The other scripts get the same treatment for consistency. TrainingTrigger and DogTrainingControl build their counting text with ("/10 Obsatcles").ToString() and call TrainCountingDialogue.gameObject.SetActive. UIManager does the same with dailyRewardBtn.gameObject.activeSelf and the reward message. DogTraining spells out UnityEngine.UI.Image where Image should be enough. Writing Target.gameObject becomes Target as well. Dropping .gameObject before SetActive or activeSelf is valid only where the field is itself a GameObject. For a Component field, .gameObject is required there and must stay. I'll confirm each field's type before touching it. Shortening UnityEngine.UI.Image to Image only works if that file imports UnityEngine.UI and no other Image type creates an ambiguity, so that needs a look too. The "Obsatcles" typo is user-visible text, and I'll leave it alone here.

Testing is mostly about showing that nothing changed. Running a full bath cycle should display the same four rotate prompts in order, and the drain button's child should appear in the else path. A training run should show the same counting texts, and a daily reward should produce the same message. A clean compile covers the type assumptions behind dropping .gameObject and the Image qualifier.